A dialog-answering timer started by a UI test keeps running after that test's body finishes. It can then answer or close dialogs in later tests on the same UI thread, which makes results depend on test order. Each test's answerers should stop when its body ends.

Today AnswerDialogs builds a System.Windows.Forms.Timer, starts it, and returns the collection of dialogs it has seen. Nothing ever stops that timer. The per-test cleanup in the Finally block only calls Finish on the forms in Started, clears Started, and then signals done. Because every test shares one UiThread, a timer left over from an earlier test keeps ticking and can act on windows that a later test opens. I will keep the timers in a module-level list, Answering, next to Started. In the same Finally, after the forms are finished, I will dispose each timer and clear the list. That stops them as the body ends, whether it passes or throws. I prefer disposing to only stopping because it also frees the timers.

The list is only touched from the UI thread, in AnswerDialogs and in the cleanup, so it probably needs no locking. Some tests may have been relying on stray answerers or on timing. The TCPIPTests password case drops its extra "Clear" handler. Several HTTPTests server-count assertions probably need to wait with PumpUntil instead of checking right away. A test should show that a dialog opened after an earlier test's body has ended is no longer answered by that earlier test's handlers.